In the bomb trigger's knockback code, the vector that pushes an object away is stored in a variable called `test`. That name says nothing about what the vector holds and reads like leftover scratch code. It should have a descriptive name so the explosion logic is easier to read and maintain, and behaviour must stay exactly the same.

In TrigerBombaFiz, when something enters the trigger, the code takes the other object's 2D position and subtracts a point 100 units below the bomb. It normalizes the result and applies it as an impulse of 170 to the object's Rigidbody2D. The comment above already explains that the lowered origin biases the push upward. But the variable carrying that direction is called `test`, which hides its purpose. I'm renaming it to `kierunek`, Polish for "direction", because the class name is also Polish, so this fits the existing naming.

This is purely a rename. The arithmetic, the offset of 100, the multiplier of 170 and ForceMode2D.Impulse all stay as they are. I'm leaving the redundant re-wrapping of the normalized vector alone so the change stays minimal. The variable is local, so nothing else needs updating. Any check only needs to confirm that the impulse on an object hit by the explosion is unchanged.